Many public service methods in the Core layer force callers to pass a ConnectBase even when they have none to share. Callers without a connection of their own should be able to call these methods without one, so the call sites stay simple and consistent across services.

GetPlotKindSurfaceUnitSettings takes a PlotKindSurfaceUnitType and a required ConnectBase. It is one of many static service methods with the same shape across the supply, operation price, other credit cost and fertilizer delivery services. Callers that have no connection still have to write null explicitly. The simplest fix is to give the connect parameter a default of null on each of these public entry points. That keeps the signature and parameter order as they are and needs no extra overloads, which would double the surface of each service. Existing callers that pass a connection compile unchanged.

Two things still need a look. First, each method body must actually handle a null connect. CheckSupplyEntry's comment says it casts the caller's connection to a Progiciel.Data.Connect, so a null there probably needs checking. Second, any overloads that become ambiguous once the parameter is optional. Tests should call each method with connect omitted and confirm it behaves the same as passing null explicitly.